When the form is saved, choosing the "through airway" blasting type has no effect, so the component keeps its previous type. The duct lag value is also stored wrongly. Both should be saved exactly as entered so the air requirement calculations use the right inputs.

The switch over the selected blasting type sets `TreatmentRib` and the other types, but has no branch for `BlastingTypes.ThroughAirway`. Picking it therefore falls through, and `component.SetBlastingType` is never called. I'm adding that case alongside the others.

The duct lag bug is subtler. `SetDuctLag` runs inside the callback of `_tbRibLength.ReadValue`, and it ignores the value it is passed, using `_tbDuctLag.SelectedValue.GetValueOrDefault()` instead. So the duct lag write probably depends on whether the rib length box holds a valid value, not the duct lag box. An empty duct lag box is written as zero rather than left alone. Rib length is also read twice.

The fix is to call `ReadValue` on `_tbDuctLag` itself and pass its value to `SetDuctLag`. That matches how rib length is already handled, with the same quantity id and the same `false` flag. I'm keeping `RibLengthQuantity.IdValue` because duct lag is also a length. That still needs a quick check against how `_tbDuctLag` is set up.

A test should cover three things:
- Saving with `ThroughAirway` selected sets that type on the component.
- The duct lag comes from its own box, even when the rib length box is empty.
- An empty duct lag box doesn't overwrite the stored lag with zero.